One utility test checks two unrelated things: the AudioSample clip on the "Audio" object and the account record JSON round trip. A failure in the audio part hides whether account records still serialize. The test should cover only account record round-tripping. The cutscene tests should also confirm the Cheer object's animator state list.

Right now AudioSampleAndAccountRecords_HoldTheirData starts the "cutscene" program. It finds the "Audio" GameObject and asserts that the Sample_a entry's clip is named "chime". Only then does it build an _accountDBTable_ with a device AuthProviderData entry and round-trip it through JsonConvert. Because of this, the account check depends on the audio component and the SolvoVik.Utilities.Audio import. I'll drop the audio lookup and that using directive, and rename the test to AccountRecord_JsonRoundTrip so the name matches what it checks. The Example.Program.Start("cutscene") call and the serialize/deserialize steps stay as they are. Whether the audio clip check needs a home elsewhere probably still needs a look.

Alongside this, the cutscene test gets a new assertion. Find<SetEasyTriggerAniEvent>("Cheer").statesName should equal IDLE, WALK, RUN, CHEER, in that order. The example program's console output should also print the Cheer lists next to the hero triggers. The account test should pin down that AccountId, Name and the device provider's Id and Token survive the round trip.